With a second volume connected, such as a memory card, this provider only looks at the first connection's default folder, once for each connection it iterates. Files on the other volumes are never picked up. Also, when a file to delete sits on a volume that no connection matches, the delete job never finishes and the sync seems to hang. Both volumes should be handled, and unmatched deletes should fail cleanly so syncing continues.

The loop over m_ConnInfoDict already gives me connInfoPair for each connection. Inside it, though, GetDefaultFolderFromMediaType always receives m_ConnInfoDict[FileSyncConnectionOrder.First] and that entry's VolumeInfo. So every pass splits the same first-volume folder list, and a second volume's AB_FILE folders are never asked for. The fix is to pass connInfoPair.Value and its VolumeInfo, so each connection reports its own folders. The null or empty check on names and the continue stay as they are.

The delete path picks a connection by matching the file's volume, then calls m_DeviceHelper.Delete with DeleteSyncCallback. When none of the checks match, Delete is never called, so DeleteSyncCallback never runs. Since the queue probably advances from that callback, the job stalls. I'd rather not skip silently or throw. I'll add a final else that invokes DeleteSyncCallback directly with Status CallStatus.ED and Error CallError.FAIL. That ends the job as a failed delete, the same way a real device failure would. The sibling providers get the same else, so every provider ends an unmatched delete the same way. A test should connect a card as a second volume and check that its files are listed. It should also check that a delete on an unconnected volume completes with a failure and the sync keeps going.